The Russian-language checks in the keyboard settings code identify Russian in two different ways: one by a raw index into the language-code table, the other by the hard-coded LCID 0x0419. Both should recognise Russian by its language, consistently, so they stay correct if the table is reordered.

Right now Process decides whether the master LCID is Russian by comparing it to LanguageFunctions.code[108], a magic index whose meaning exists only in a comment. The second-pass layout search compares the keyboard LCID from GetKeyboardLCIDFromInputLanguageHandle to the literal 0x0419. If the code table ever shifts, the first check silently tests the wrong language. The second check disagrees in style with the first and could disagree in value too. I'll route both through LanguageFunctions.GetLCID(Languages.Russian), which already maps the enum to the table.

GetLCID indexes code by the enum's integer value. So it is only right if Languages and code list languages in the same order, and an out-of-range value throws IndexOutOfRangeException. I'd like to confirm that Languages.Russian maps to the index 108 used today. I also want to know whether that entry equals 0x0419, because otherwise the layout search changes behaviour. A test should pin GetLCID(Languages.Russian) to 0x0419.